When the external phonebook entries are reloaded and the store they are read from cannot be read, every external entry disappears from the LDAP phonebook directory. A short database outage should not wipe out entries such as external contacts. If the reload fails, the directory and the cached external entries should stay as they were until a later reload succeeds.

ReloadExternalPhoneBookEntries swaps _ldapExternalPhonebookEntryDict for a fresh empty dictionary and then calls LoadExternalPhoneBookEntries. That method catches any exception, traces it and returns normally. So a failed read leaves an empty or partly filled dictionary. The reload then goes on as if the data were complete. CleanupDeletedExternalPhonebookEntries compares the old entries against that dictionary and probably treats all of them as deleted. PerformPhonebookSync then pushes the reduced set to the directory. The swallowed exception is the cause: the caller cannot tell a failed load from an empty result.

I will have LoadExternalPhoneBookEntries record failure in a private field, _externalLoadFailed. It is reset at the start of each load and set in the catch block. The reload checks it after loading. On failure it puts the old dictionary back and returns before cleanup and sync. Rethrowing from the load would also work, but other callers may rely on it not throwing, and that still needs a look. A flag keeps their behaviour the same. A partial load, where the exception comes after some rows were read, counts as a failure too, and the old set is kept whole. The test builds an uninitialised cache with _ldapSynchronizer and one external entry set, then reloads it while the SQL read fails. It checks that "cn=Carl Jones" is still the only entry in the directory.